In the locker room, pressing OK in a way that keeps the player on the panel leaves the OK button dead: later presses do nothing until the state is re-entered. The OK handler should stay active until an OK actually leaves the locker room.

Right now HandleOnSelectOk unsubscribes itself from panel.OnSelectOk at the very end of the method, outside the branch that restores parts and starts the MovePlayerOut coroutine. That means any OK press that takes the other path, one where the player stays in the locker room, still removes the handler. Since resubscription only happens through SubscribeEvents in Init, the button is dead from then on. The fix is to move the unsubscribe inside the leaving branch, right after StartCoroutine(MovePlayerOut(updated)), and update the comment so it says the handler unhooks only after an OK that leaves.

With that change, the handler can stay attached when the state is torn down some other way. So I also remove OnSelectOk in the unsubscribe block, alongside OnOutfitSelect, OnArticleSelect and the others. Unsubscribing a delegate that is no longer attached does no harm, so doing it in both places is fine. A test should check three things: an OK that stays still responds to a second press; an OK that leaves fires only once; and after re-entering through Init, the handler is attached exactly once, not twice.